When downloading a project fails, the preview flow simply stops. The modal wait spinner stays on screen, the stopwatch keeps running, and a live course preview never learns that loading failed. A failed download should clear the wait UI and stop the timer. For live previews, it should also report failure so the live side can react.

Right now the method starts the stopwatch with CourseProxy.Start_SW(), clears the console, and awaits GetDataFromServer. If projectData comes back null, it returns at once. The comment even says so: the modal wait stays open and no finish notification goes out. The user is left behind a blocking spinner. For a live preview the caller waits for a status that never comes. The fix is to undo, in the early-return branch, what the start of the method set up. That means calling CourseProxy.Stop_SW(), closing the modal with UIModule.CloseModalWait(), and, when isByLive is true, sending "EVT_LIVE_COURSE_START_PREVIEW_STATUS" with false.

I keep the early return instead of letting execution fall through, because nothing after it can work without data. The same failure branch in the other loader gets Stop_SW(false). What that argument means still needs a look, to pick the right overload here. A test should simulate a null download and check three things: the modal closes, the stopwatch stops, and the false status fires only for live previews.